The places an elimination round gives to fencers who are out come out wrong in some fields. An excluded fencer can be placed beyond the size of the field; with one withdrawal and one exclusion, the excluded fencer is 9th instead of 8th. When a table has fewer losers than places, because of byes or a withdrawal next to a bye, the numbers leave gaps or overshoot. Places should always run within the field without gaps, keep shared places such as the two thirds, and put the excluded last. Results and rankings depend on this.

Today `GetPlaced` hands the losers of each table the places starting at that table's first place, in seed order, and gives the semi-final losers a shared place. Those who left early are then numbered on from the larger of the highest place given so far and `ElimNumByes + NumFencing - excluded.Count - leftEarly.Count`, plus one. Before the excluded are numbered, `next` is pushed up once more to at least `ElimNumByes + NumFencing + 1`. That final push puts every excluded fencer past the whole field. In a round of eight with one withdrawal and one exclusion, the withdrawn fencer gets 7 and the excluded one gets 9, although only eight fencers took part.

There is a second fault, and the excluded case is only the plainest form of it. The table-first numbering assumes each table really produces as many losers as it has places. Byes break that. So does a withdrawal next to a bye, which can leave a bye against a bye in a repechage tree. In those cases the numbers jump past places nobody holds, and the results can run beyond the number of competitors.

I could try to correct each table's first place at its source, counting real losers through byes and repechage trees. That spreads the fix across several paths and is easy to get wrong. Dense ranking is no good either, because it would turn 1, 2, 3, 3, 5 into 1, 2, 3, 3, 4. Instead I keep the numbering as it is and close it up at the end. I drop the push for the excluded, so they follow straight after those who left early. Then I cap each place at one more than the number of fencers placed strictly better plus the number still in the round, which is `SeededCompetitors.Count - placed.Count`. Fencers who share a place have the same number placed better, so ties survive and the place after a tie still skips correctly. Counting the fencers still in keeps places open for them while the round is unfinished. The order never changes, so the excluded stay last.

The summary comment on `GetPlaced` needs a sentence on this closing-up, so that it still describes what the method returns. `GetEliminatedPlaces` probably only projects from `GetPlaced`, so it should pick this up without changes, but I'll check that.

The tests should pin exact results, not loose properties. The eight-fencer case should expect the withdrawn fencer at 7 and the excluded one at 8. The repechage over 14 fencers currently checks only the first eight places and a count of distinct places. It should gain a withdrawal in table A beside the bye, so that the first bout of C is a bye against a bye and a loser of B passes through D without fencing. Then it should assert the full array: 1, 2, 3, 3, 5, 6, 7, 8, then 14 for the withdrawn fencer, then 9 to 13.

The presenter test should switch from a withdrawal to an exclusion, entered through the score form. It should assert that the kept round's places are exactly 1 to 12, with the fence-off's 3 and 4 among them. It should check that the first place is still the expected fencer and that the excluded fencer comes last.